The PLC language code asks for display-string formats that this display-string-provider enum does not define, such as ContextSpecificName, LocalName, OriginalName, RelativeFullyQualified and SplVisu. Those references fail to build. The enum should offer every member they use, and every existing member should keep its current value.

The enum currently has only its sequential members, ending with FullyQualifiedForNamespaces and FullyQualifiedWithoutScopeIdentifier. Callers in the PLC languages use names it lacks, including AttachConversionSuffixToName, Default, External, NamedValueConstant and PrefixNotInUserVisibleResults, so they cannot compile. Several sibling enums have the same gap and get the same treatment. I'll append the missing names with explicit values that continue after the last existing member, probably from 7 upward. I won't slot them in alphabetically or leave them implicit, because either could shift existing values, and those values may be stored or compared somewhere. Here Default is a new value of its own rather than an alias for an existing member; that needs a check against what callers expect.

I also need to see how the display-string provider switches on this enum. Any new member it does not handle will fall into whatever fallback branch exists, and that may not suit names like SplVisu or LocalName. A test should check three things: the callers build, every member value is distinct, and every pre-existing member keeps its old number.